When processDeviceCommand hits an exception, it logs the error and swallows it, so the command can end up neither updated nor failed and just sits unresolved. Any error during processing should mark the command as failed, so callers see a definite outcome.

Today processDeviceCommand wraps its work in a try/catch whose handler only calls _logger.Error(ex, ex). The doc comment admits the effect: a command that throws may be left neither updated nor failed. There is a second catch, in a separate method after processDeviceCommand, in the branch that handles device readings, and it does the same thing. So anything watching the command's status never sees it resolve. The file already has FailCommand(command, conn) for failures, so the fix is to call it in both catch blocks right after logging. I'd rather not rethrow, because the caller probably isn't set up to handle it. I'll update the doc comment to say exceptions are logged and fail the command.

There is an edge case to check. If the exception comes after the command has already been updated, or from inside FailCommand itself, the command could be failed twice, or the catch could throw. FailCommand should probably be looked at to make sure it tolerates that. A test should force an exception in each path and check that the command ends up failed rather than left pending.